During a battle, the player's score never appears on the battle screen. The score is calculated and a score-change event is fired, but nothing in the battle UI listens for it, so the player has no view of their score. The goal/limit display may also not reflect the state after equipment effects are applied at startup. The battle screen should show the current score, keep it updated whenever the score changes, and show the goals correctly once startup equipment effects have run.

Right now this battle controller keeps m_GameScore. At the end of InitAllEquipEffect it builds a BattleScoreChangeArg and calls EventSystem.Instance.FireBattleScoreChangeEvent. Nothing in this class subscribes to BattleScoreChangeHandler, so that event goes nowhere visible here. The class already has UI fields such as m_3DMask and m_DemoExitLevelMask. It also keeps its event subscriptions paired in RegisterEvent and UnRegisterEvent, for example RefreshLimitToUIHandler and HideBattleCameraHandler.

I'll add a serialized Text field, m_ScoreText, and a BattleScoreChange handler that writes arg.Score.ToString() into it. I'll subscribe it in RegisterEvent and unsubscribe it in the matching spot in UnRegisterEvent, so a torn-down battle leaves no dangling delegate. I could set the text directly wherever m_GameScore changes, but routing through the event this class already fires covers every score change in one place, including the initial one fired from InitAllEquipEffect. One edge case: m_ScoreText must be assigned in the inspector, or the handler will throw. I'm following the style of the existing UI fields, so I'm not adding a null guard, but the prefab needs the reference wired up.

The doc comment on InitAllEquipEffect says it runs one frame after init so that DecBattleLimit effects have goals to count toward. After the score is fired there, I'll also call FireLimitChange so the goals shown reflect those effects, and I'll update the comment to say so. I should still check that FireLimitChange is safe to call at that point. A test should confirm that the score text matches m_GameScore after init and after later score changes, and that unregistering stops further updates.